The ship mall row view has redundant code. Each branch of the locked/unlocked display toggles the lock button twice, and the discounted-price calculation divides by 1d for no reason. This should be tidied so the view reads clearly, with no change to what players see or pay.

In the row setup, the unlocked branch hides lockFace, lockBtn and lvTxt and then hides lockBtn a second time. The locked branch shows the same three objects and again sets lockBtn active twice. The second call in each branch has no effect, so I can drop it and the visibility state stays the same. In the price step, `price * (1 - discount) / 1d` carries a trailing division by one that does nothing. Removing it keeps the result: 1000 with 0.8 off still gives 200, and a discount of 1 still gives 0. The type of `price` is probably already double, so dropping the `/ 1d` shouldn't change the expression's type. That is worth a quick look at the declaration to be sure.

This is cleanup only, matching the tween variable tidy in the chest mover. A test should pin down that lockBtn visibility follows the locked state and that discounted prices stay the same for typical discounts and for a full discount.